The online lobby and match flow has almost no test coverage, and one behaviour is wrong. When a RANDOM search finds no opponent within 30 seconds, the game starts a match against the computer as intended, but the connection code keeps running afterwards and can reconnect during that offline match. FRIEND mode already stops cleanly. Both searches should stay disconnected after the timeout. We also want the online rules pinned down by tests so they cannot drift: room choice, friend matching, move messages, timeouts, an opponent who leaves, and cancelling a search.

In `PhotonConnection`'s update, while `RunTimeData.NetworkGame` is false, `_timerTimeOut` grows by `Time.deltaTime`. Once it passes `_timeBeforeTimeOut`, the code destroys `_popupToDestroy` and clears `_init`. Random mode then logs "Fake IA" and loads "Game", while friend mode returns. Only the friend branch returns, so the random branch falls through to the `connectionState == Disconnected` block after asking for the level load. That block probably starts connecting again. The result would be a computer match with a live Photon connection underneath, and the lobby logic would keep acting on it. The comment there only says friend mode stops and disconnects, but I expect both modes to stop.

The smallest fix is to make the `return` unconditional after the timeout branch, so neither mode reaches the connection code. I could instead add a disconnect call or a separate "gave up" flag in the random branch. But returning is what friend mode already does, it keeps the two paths the same, and it relies on `_init` having just been cleared. I'll update the comment to say that neither mode runs the connection again.

Most of the work is in the tests. The fake opponent in the frame hook plays a card whenever it isn't the player's turn. Several new scenarios need an opponent that plays nothing: a received move must land on an untouched board, and an opponent silent for 55 seconds must actually stay silent. So `JoinMatch` gets an option to make the opponent idle, and the hook checks it. It is reset between tests along with `toPlay`. The lobby builder also needs the disconnect component the real scene probably carries, so cancelling and leaving go through the real disconnect path.

For matchmaking I want these cases fixed. With a level-10 player and rooms at 13 and 8, the nearest level wins, so the player joins 8. Rooms marked as friend rooms or already holding two players are skipped, so 25 is joined and 26 is outside the fifteen-level window. If nothing fits, nothing is joined at first, and a little later the player hosts its own room named "Me" at level 10 and becomes master. For friend search, typing "Bob" finds the lowercased "bob" room. An unknown name hosts a room whose "friend" property is the player's own lowercased name. A blank name neither connects nor creates a room.

For messages, the sent move should be "card:level:x:y", then each fight as "x:y:outcome:card;", then the chosen direction. The conflict case checks both fight order and direction 6. On receipt, a well-formed move is replayed with the sender's outcomes, so my card is flipped or kept exactly as the message says. A malformed message must be ignored: a bad cell, a missing field, an unknown card id such as 999, or a short fight entry. The timeout test uses a save folder. It should show that random mode ends up in "Game" with `FakeIA` set and `NetworkGame` clear, that the points from that match persist after relaunch, and that `PhotonNetwork.connected` is false in both modes. That last check is where the fall-through shows.

The last two cases are the opponent leaving and the opponent staying silent. After 1500 frames the silent match is still in "Game", then it drops to the lobby with "Sorry, your opponent\ndoes not respond". An opponent who leaves gives "Your opponent has left". In both cases the player ends up disconnected and out of network mode. Cancelling a search must disconnect, reopen the lobby, and not start a computer game once the 30 seconds have passed, and `PhotonHost.LocalRoom` must stay null.